In the invoice templates view, the "move to group" and "execute templates" dialogs need the actual work behind them. Confirming a move should store the chosen group on every selected template and take them out of the current group's list. Executing should create one invoice per template, using the invoice date, performance period and reference date from the dialog. It should apply to the whole group, the selected templates or the ones passed in, and skip deleted templates. All invoices should be saved together, and the user should learn how many were created. Without this, recurring billing from templates cannot be done from the UI.

The view model already has StartGroupMove and StartExecuteTemplates as async void entry points that open the dialogs. The data work behind them still has to be written. I want it in private async Task methods, so the dialog code only awaits them and the busy state and logging live in one place. For the move, I load all affected Rechnungen by ID in one data context, set VorlageGruppeID to Model.SelectedGroup.Id and save once, not per item. Then I remove the moved view models from Items, since they no longer belong to this group, and log the count with the group's Bezeichnung and Id.

For execution, the dialog decides the scope. UseWholeGroup takes Items, UseSelectedTemplates takes SelectedItems, and otherwise I use the templates handed in. In every case deleted templates (TechDaten.Geloescht) are filtered out. I name the parameter Templates on purpose. StartExecuteTemplates calls its parameter Items, which hides the list property, and here I need both.

I use one TemplateProcessor for the whole run, not a fresh one per template. Its ProcessCore caches FiscalYear and TaxTypes and collects the new invoices in NewReceipts, which CommitProcessTemplate then saves together and counts. That way a batch either commits as a whole or not at all. Products are loaded once through ProdukteManager.GetProdukteAsync and passed in, so prices come from the product version valid on ReferenceDate. ProcessCore copies each template through InvoiceManager.TransformReceiptAsync, so that method has to become internal.

The processor throws if no fiscal year covers the invoice date, so ClearBusy sits in a finally block. I also clear busy before showing the result message, so the overlay does not stay up behind the dialog. Tests should check several things. After a move, every chosen template carries the new group ID in the database and has left Items. Execution skips deleted templates, and it honours whole-group, selected and passed-in scopes. The reported count matches the saved invoices. Position prices follow the product valid on the reference date. A missing fiscal year saves nothing and still clears the busy state.